Across the works library, code refers to the same kinds of resource under several names for the WorksFileTypes enum. For example, a catalog or folder is called Folder, Catalog, Dir or FOLDER, and a micro video is MicroVideo or 微课. We want a single consistent naming used everywhere. Work counts, push actions, icons and open behaviour must keep treating each resource kind exactly as before.

In this view model, the works count passed along with a selected item excludes entries whose ResourceType is WorksFileTypes.Folder. The push switch sends Picture, Aiwb and Document to PushWorks, and sends Video and MicroVideo to PushMicroVideo. Other files name the same concepts differently: Catalog, Dir and FOLDER for catalogs, Pic and Picture for pictures, 微课 for micro video. That spread makes it hard to be sure two places mean the same member. I am settling on WorksCatalog, PicturesFile, MicroVideoFile, MindMapFile and PhotographFile, and I rename the usages here to match.

The risk is that two old names were not really the same value, for example Picture versus Pic. In that case a rename would quietly change which items get pushed or counted, so the enum definition still needs a check. Aiwb, Document and Video stay as they are in this file. Other view models, the catalog helper and the icon converter change in the same way. A test should pin down that folders are still left out of the count, and that pictures and micro videos still reach the same push helpers.